When a VTG sentence carries the T and M unit letters but leaves the magnetic course empty, e.g. "$GPVTG,45.0,T,,M,...", magnetic variation comes out wrong. The course is read as zero and variation equals the true course. With no magnetic course, variation should stay 0.

The VTG parser sets oMagnVar to 0 and then overwrites it with true course minus magnetic course whenever field 2 is "T" and field 4 is "M". The guard never looks at field 3 itself. Many receivers send the M letter with an empty course, so ConvertToDbl_ probably turns "" into 0. Variation then equals the true course, 45 in the example, which is nonsense.

I'll extend the existing guard so field 3 must also be non-empty. I won't make ConvertToDbl_ report failure instead, because that helper is probably shared with other sentences. An empty field then keeps the preset 0, which fits the comment's rule that variation stays 0 unless the data is there. A test should parse a VTG with an empty magnetic course and expect variation 0. It should then parse one with 45.0 T and 42.5 M and expect 2.5, so the normal path still works.